The command classes do not agree on what to call the shared enumerations. The circle command says Circle_Bore, Position and None. The cone and cylinder command uses CTF_-prefixed failures. The corner command uses PASSFAIL_OK and LEARNPOINT_MEASURE, and the line command uses CMD_NOT_ENOUGH_POINTS. The same concept has a different name in every file, so the code is hard to read, search and maintain. The shared enumerations now have one consistent set of member names, and every command, starting with the circle command, should use them with no change in measuring behaviour.

The circle command covers both bore and boss features. It checks its kind against CommandType.Circle_Bore and Circle_Boss, and its category is CommandType.Circle. It marks teach points as LearnPointType.Position or Measure. TestParameters returns CommandTestFailure values named Circle_Not_Enough_Points, Positive_Search_Distance_Required, Invalid_Sweeps and Diameter_Not_Correct, and compares TestPrehit's result against None. The fit failures raise FailureReason.Not_Enough_Measurements, and the queue builder raises Not_Enough_Points. The remaining enums appear as CommandStatus.None and Executed, DiameterType.Bore and MeasurementMode.LearnandMeasure. None of this is wrong on its own. The trouble is that the cone, corner and line commands spell the same members differently, and all of these files are moving to one set of names.

The fix is a straight rename at each use site, mapped onto the unified members. The category becomes PCD_Circle and the bore and boss checks become PCD_Circle_Bore and PCD_Circle_Boss. Position becomes Read and Measure becomes Probe. The failures become NotEnoughPoints, BadSearchDistance, BadSweepAngles, BadDiameter and OK. The statuses become Empty and Done. Bore becomes ID and LearnandMeasure becomes LearnThenMeasure. I considered keeping the old names as aliases inside the enums so that files could move over one at a time. That would keep every spelling alive and defeat the point, so each command is moved outright, the same way as in the other command files.

The logic must not move. The bore still teaches two points, center then edge, both now marked Read. The boss still switches its first point between Probe and Read on Core.ManualPoints(). The lastlearn check still reads m_currentLearnPoint == 2 before it resets to -1. The clearance plane for an ID feature still sits three prehit distances above the center. The checks in TestParameters keep their thresholds and their order: fewer than 3 points, then a bore search distance of zero or less, then sweeps, then the boss 0.1 spacing at Start_Learning, then diameter. The bore diameter must exceed 1.2 times the tip diameter, and the boss diameter must be above 0.

Two subtler points need care. Not_Enough_Measurements from the two FitCircle failures and Not_Enough_Points from the queue builder both become FailureReason.NotEnoughPoints. The operator will probably see the same message for a failed fit as for a point count under three, so I need to check how reasons are turned into text. The second point is Save and Load. They branch on the command type to write the boss safe height and the bore search distance. If CommandType or other enum values are written to program files by name rather than by number, renaming them could stop older programs from loading. That serialization still needs a look, and the underlying numeric values must stay as they were.

Beyond this file, the enum definitions themselves change, along with the cone/cylinder, corner and line commands. So does anything else that switches on these members, which probably includes UI code that maps CommandTestFailure or FailureReason to messages and code that reads CommandStatus.Done or Empty. The compiler will catch every missed rename, but not a mapping that quietly merges two reasons.

Tests should pin the behaviour, not the spelling:
- Fewer than three points returns NotEnoughPoints.
- A bore with a search distance of zero or less returns BadSearchDistance.
- A bore whose nominal diameter is at most 1.2 times the tip diameter returns BadDiameter.
- Valid parameters return OK.
- A bore teaches two Read points.
- Saving and reloading keeps the bore search distance and the boss safe height.
- A program file written before the rename still loads as the same feature type.